In the MS04 dry-contact curve editor, a point added at an intermediate percentage does not come back after saving and reopening. Only the 0 % and 100 % columns reappear, and the slots in between are filled as a straight line between the endpoints. Chosen points should persist, reload as their own columns, and be marked as chosen. The slots between two chosen points should be interpolated from those neighbours, so that user-defined dimming curves actually take effect.

The host's btnCurve_Click makes sure myRange has an entry for the key and reads page 5. It then opens FrmCurve on a 0–100 scale in steps of 10, which gives 11 slots. FrmCurve only looks for chosen points in slots 0..Count, and nothing sets Count for this device, so every saved point except the endpoints is missed. I'll set myRange[intKey].Count to 10 in the host just before constructing FrmCurve. I'd rather not touch FrmCurve itself, because it is probably shared with other device types that already set Count their own way. I'm also fixing the host's ClientSize: it is computed from myDryContact's size after Dock = Fill has resized it, so I'll capture the size before docking.

The existing round-trip test asserts exactly two columns, and its slot-5 check of 4000 only proves linear fill between the endpoints. I'll drop the column-count assertion and write the end value through ColumnCount - 1. I'll add a point at 30 % (cbX index 3, value 3000) via btnAdd_Click, then save. After resetting myRange[1] and reopening, the test should pin down three things. The headers are 0, 30 and 100 with values 0, 3000 and 8000. Slot 3 holds 32768 | 3000, the chosen-point flag. Slot 6 is interpolated from the 30 % point, three of seven steps toward 8000, using integer division.